The services build breaks because `IsPolicyFirstDayEndRun` still asks the document header for its installments directly, and that lookup is no longer available there. It should compile again and keep finding the policy's first installment by serial number, as it does today.

Right now `IsPolicyFirstDayEndRun` calls `doc.GetInstallments(command)` on the `DocumentHeaderModelILAS`. It orders the result by `SERIAL_NO` and takes `First()`. After that it builds the `IL_DOC_ALLOC_DTL_BREAKUP_T` query from `doc.GetWhereParams`. The installment fetch is now a static helper on `DocHeaderUtilityILAS` that takes the document and the command. The instance-style call no longer resolves, so this is a call-site fix, not new behaviour. I point the query at `DocHeaderUtilityILAS.GetInstallments(doc, command)` and keep the ordering, the `First()` and the rest of the method as they are. I don't add a shim on the model, because the other call sites are moving to the helper too.

Nearby code is being brought in line at the same time. The `ExecuteQuery` calls now wrap a single `OracleParameter` in an array, and `SingleAdvice` on `CallMatrix` gets a default. I still need to check the project for any other remaining `doc.GetInstallments` callers. The comment about `First()` throwing when a policy has no installments still applies, and this change does not alter that behaviour.

A test should check that a policy with several installments picks the lowest `SERIAL_NO`. It should also check that the day-end result matches what it was before.